The first parameter of the WORKDAY.INTL add-in function and of WorkDay is named `a2`, which tells users nothing. It looks like a leftover cell reference. Wherever argument names reach users, such as function help or named arguments in calling code, it should read as the start date. That matches the spreadsheet function's own meaning, and the results must stay the same.

Both `WORKDAY_INTL` and `WorkDay` take a `DateTime` called `a2` as their first argument. Each copies it straight into a local `dt` and then counts `days` working days from there, skipping weekends and the holidays passed in. The name is unclear. It probably comes from a worksheet cell address and not from the argument's role. Since `WORKDAY_INTL` carries `AddInFunction(Name = "WORKDAY.INTL")`, its parameter names may be reflected into whatever argument help the add-in shows, so `a2` could reach users directly. I'll rename it to `start_date`. That matches the snake_case style of the Excel argument names and fits next to `days` and `holidays`.

This is a pure rename. The logic keeps reading the value into `dt` the same way, and I'm not touching the weekend unwrapping or the holiday table. The risk is C# callers that pass `a2:` as a named argument. I still need to search the project for those and fix any I find. A test should check by reflection that the first parameter of both methods is now `start_date`. It should also check that a few known start dates, day counts and holiday sets give the same results as before.